When a run result is entered, it has to reach the working copy and the database file, and the result must be marked as saved. The same four steps are copied into several handlers. Today that covers disqualification, the start entry and the time entry from the base station. If one copy is changed or missed, results can be lost the next time the copy is written out whole. Every such place should save results the same way.

The disqualification branch and the start branch in this handler each do the same four things after setting the disq and gestartet attributes. They call resultById.syncMitDB(this.dbConA), then DBConnect.BackupDatabase(this.dbConA, this.dbConAF, "main", "main", -1, null, 0), then set this.savedResult, then set FormWettkampf.dataSaved. The serial-timing path in another file repeats these steps. Its comment gives the reason: the working copy is written wholesale into the file on every course or class change, and without the sync it would overwrite the run's results. With three copies, it only takes one edit that misses a copy for that data loss to come back.

I am pulling the sequence into one private helper next to the other shared methods on the form, ergebnisSichern(Results), and calling it from all three places. I keep the "wie dgvTeilnehmer_CellEndEdit" note at the call sites. dataSaved is static, and the helper sets it the same way, so behaviour stays identical, including the order of sync before backup. Whether dgvTeilnehmer_CellEndEdit itself should call the helper still needs a look. A test should check three things after a disqualification and after a start entry. The result must be in dbConA and in the file database, savedResult must point to that result, and dataSaved must be true.